The busy-worker count sometimes drifts when several device workers run at once, so the tool can think work is still running, or has finished, when it has not. A very short delay can also fire before the timer is ready. Both should behave reliably.

Right now `busyThreads++` runs in `worker_DoWork` on a pool thread, and `busyThreads--` runs in `worker_RunWorkerCompleted`. These are plain read-modify-write steps, so two workers starting together, or a start overlapping a completion, can lose an update and leave the count off for good. I'll use `Interlocked.Increment` and `Interlocked.Decrement` on the same field rather than adding a lock. It is one integer and I don't need anything else kept consistent with it. The increment still sits before the model and `IsMine` checks, so early returns stay balanced.

The one-shot `delayTimer` is created with its due time already set. With a tiny `ts` the callback can run before the constructor returns and before `delayTimer` is assigned. If `delayTimer_Elapsed` touches the field, which still needs a look, it would see null or the old timer. So I'll create the timer stopped and then arm it with `Change` once assigned. A test should run many workers and check the count returns to zero, and use a zero-length delay.